The interaction step widgets in the hotfix layer start coroutines, schedule delayed calls and cancel them through extension-style calls on RefSObject. Some of them also leave optional initialisation arguments unspecified. This is inconsistent with how they already stop coroutines, and the hotfix side probably cannot be relied on to handle it. The scheduling, cancelling and trigger setup should behave exactly as they do now, but written in one uniform form.

In this rabbit widget, the jump coroutine starts through RefSObject.StartCor, and only while _canJump is set. PlayWorry plays its sound 2.5 seconds after the "Worry" trigger by calling RefSObject.Invoke. Dispose cancels pending delayed calls with RefSObject.CancelAllInvoke. Yet the same dispose path already stops _jumpCor through the static ChineseCharacterUtility.RemoveCor, so one object mixes two calling styles. The trigger widget is initialised as boxTriggerWidget.Init(OnHitCarrot) and leans on default values for the remaining parameters. I plan to route start, invoke and cancel through ChineseCharacterUtility with RefSObject passed explicitly, and to pass the two trailing Init arguments as explicit nulls. I could keep the extension syntax instead, but matching the existing RemoveCor call gives one style, and plain static calls with full argument lists are probably less fragile in the hotfix assembly.

Before passing null, I still need to check that the Init parameters really defaulted to null. The utility has to accept both Invoke argument orders, (obj, delay, action) and (obj, action, delay), and it also needs AddUpdate, because other widgets use all of these. The other widgets, including stopCockCtrl.Init, need the same treatment. Tests should pin down four things: the jump starts only when _canJump is true, the worry sound fires after 2.5 seconds, disposing before then cancels the sound, and hitting the carrot still calls OnHitCarrot.